When the restarter starts a stopped service and that service fails during startup, the tool hangs forever waiting for it to reach Running. Instead, it should notice that the service has fallen back to Stopped and report a clear error naming the service.

Right now, when the service is Stopped or StopPending, the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service crashes or quits during startup, it goes back to Stopped and never reaches Running, so the wait never returns. The restarter sits there silently and never gets to ProcessInfoProvider.GetProcessInfo. Passing a timeout to WaitForStatus would stop the hang, but it can't tell a slow service from a failed one, and it would cut off services that legitimately take a long time to start.

I'll replace it with my own polling loop. Each pass calls sc.Refresh(), stops waiting on Running, throws InvalidOperationException with the service name on Stopped, and otherwise sleeps 250 ms. A service that stays in StartPending still waits indefinitely, which is intentional. I still need to check that Thread is available through the file's using directives. A test should show that a service which stops during startup produces the exception instead of a hang, and that a normal start still gets through to the process lookup.